The field metadata for a status contract describes `errorMessage` as binary, while its sibling `warningMessage` is described as a string. Both properties are strings. Because of this, the error message may be encoded or decoded as raw bytes instead of text, and the two message fields are treated inconsistently. The error message should be described as a string in every place the field metadata is produced.

The field lookup by id has a branch for field 12053727. That branch builds an Fdef for `errorMessage` with `XmlManagedMsg.PrimitiveType.type_binary`, and an inline comment admits the mismatch with `warningMessage`, which uses `type_string`. The list that enumerates all fields repeats the same `type_binary` descriptor for `errorMessage`. Whatever consumes these Fdefs to serialize or deserialize probably chooses its encoding from the primitive type, so the error message is likely handled as binary even though the property is a string. The fix is to change the type to `type_string` in both places: the per-id lookup and the all-fields list. If only one is fixed, the two metadata paths disagree. The id, the name, and the two boolean flags stay as they are, and the comment gets rewritten to say that both message fields are strings.

I'm not adding a conversion shim for old binary-encoded payloads. Other readers of these Fdefs may have worked around the binary typing, though, and that still needs a look. A test should check that looking up field 12053727 and enumerating all fields both report `type_string` for `errorMessage`. It should also check that an error message with non-ASCII text round-trips as a string.